The character editor's armory page offers the game's own shipped items: the default body, the passenger body, the unarmed attack and the push kick. Players should never pick these as gear. The armory should list only real goods, the items handed in to it. The menu-screen tests should confirm this, so that a handed-in item such as the vest appears and none of the built-in items leak in.

The shipped items are built in one place. That builder now marks each one as not shown in the armory, by setting collectibleProps.showInArmory to false, so it counts as the game's own and not as goods. I don't add a filter in the editor that skips the four Balance ids. The item's own flag is what the armory probably already respects, and it covers any shipped item added later. The menu tests need to pin this down. On the armory page in the existing Cole test, I gather the assetIDs of the rows whose dragSource is DragLocation.Armory. I assert that the vest, 0x00040001, is among them. I also assert that none of them match DefaultBodyID, PassengerBodyID, UnarmedID or PushKickID.

Edge case: once the shipped items stop filling the armory, a test that starts a fresh game may find it empty. This is likely for the race-and-gender test, which relies only on what it hands in. So that test now adds a helmet, 0x00040003, as armor through Content.Item, so the armory still offers goods there. The comment also notes that earlier tests' items may still appear, since handed-in content can carry over between tests. That is why the assertion is a contains check and not an exact list.